In the minimap code, the field that records which decorations are currently stamped is named as if it holds a map id. It actually holds a layout key: the selected map plus a mode suffix (missile command, gauntlet, full or half playfield). The parameter of the reset routine has the same misleading name. The name invites bugs, for example comparing it against the bare map id or assuming a map change is the only thing that triggers a rebuild. Rename both so they say what they hold, with no change in behaviour.

Today the update path builds `layoutId` from `GameManager.Instance.SelectedMap.Value`. It appends "_mc", "_gauntlet", "_full" or "_half" depending on the mode, and compares the result against `decorationsBuiltForMapId`. When the two differ, it calls `ResetMapDecorations`, which stores the new value and clears the built flags (blockhouse dots, street lines, bridge lines, gauntlet ring dots, and so on). The circuit-line code also builds its `circuitKey` from that field plus `owner.Team.Value`. So the stored value has always been a layout key, not a map id. The name `decorationsBuiltForMapId` and the parameter `newMapId` hide the fact that switching modes on the same map also has to rebuild markers.

The fix is a plain rename to `decorationsBuiltForLayoutId` and `newLayoutId`. I could have added a separate map id field alongside it, but nothing needs a bare map id, and a second field would only duplicate state. Every use I need to touch sits inside this class: the declaration, the comparison in the update path, the assignment inside `ResetMapDecorations`, and the circuit key. The field is private by default, so no other file should reference it, though a quick project-wide search is still worth doing.

Behaviour must stay identical. The circuit key keeps the same shape, layout id then "|" then team. It should still reset when the team changes or the layout changes, and rebuild only when one of those actually changes. A test, if one is written, should pin down one case: switching between half and full playfield on the same map still triggers a decoration reset and a circuit redraw.